The command-limit test misbehaves on machines whose regional settings use a comma as the decimal separator. Decimal min/max limits in the XML command definitions are misread. Probe values go to the device formatted with the local culture, so "2,5" may be sent instead of "2.5". Numeric responses from the device are also parsed with local rules. On top of that, integer commands get a fractional "valid" probe whenever the limits' midpoint isn't a whole number. The test should behave the same under any locale, and int commands should only ever be probed with whole numbers.

Right now three places in this file depend on the current culture. The XML loader reads the "min" and "max" attributes with the plain double.TryParse overload. RunCommand builds the outgoing message through string interpolation of testValue. The response check parses the device reply with the plain TryParse overload too. On a culture that uses a comma as the decimal separator, a limit like "0.5" either fails to parse and falls back to 0 or gets misread. The probe goes out with a comma, and a reply like "2.5" is misread in the same way. The XML file and the device protocol are both probably period-based, so all three should use CultureInfo.InvariantCulture with NumberStyles.Float. Float permits a leading sign, a decimal point and an exponent. I'll add the System.Globalization import. For the outgoing message, I'll switch from the interpolated string to an explicit ToString(CultureInfo.InvariantCulture) so the format is unambiguous.

The valid probe is computed as (minVal + maxVal) / 2.0, and the existing comment openly says that min=0, max=5 sends 2.5 for an int command. That isn't a valid int value, so the probe can be rejected for the wrong reason. I'll apply Math.Floor when type is "int" and rewrite the comment. I'm choosing floor over rounding because for non-negative limits it can't pass max. It also keeps the probe within [min, max] whenever min itself is a whole number. Negative ranges floor toward negative infinity, which is still fine as long as min is whole.

A test should load limits like "0.5" and "-1.5e1" under a comma-decimal culture and check the parsed values. It should confirm that a float probe is written with a period. It should also confirm that an int command with min=0 and max=5 sends exactly "2", and that a reply of "2.5" is parsed correctly regardless of the thread culture.